The AddProject helper in the preferences tests patches invoice_defaults itself, turning null expense markup fields into zero, as if a new company's setup gave those billing defaults. That is hidden test-only setup. The helper should rely only on the shared seeded setup values, so tests reflect real setup.

Right now AddProject calls SeedSetupValues and then runs its own UPDATE on invoice_defaults, replacing a null expense_markup_use_percent and a null expense_markup with 0. Its doc comment explains this as a billing default that a new company's setup provides. That patch belongs to this one helper, so any test that goes through it gets those two fields filled in quietly, and a test that never calls it does not. The defaults should come from a single place. I will drop the UPDATE and the matching sentence in the summary, so AddProject only seeds and then inserts the contact and address rows.

The risk is that project creation, or anything downstream that reads the markup, still expects those fields to be non-null. If so, the zero values probably need to come from SeedSetupValues or from the real new-company setup, and I still have to check which of those already supplies them. A test should pin down that adding a project works when the markup values come only from the shared seed.